A TimeClock row has an EmployeeId but gives no direct way to reach its Employee. There is also no standard way to create a new time clock entry. Callers want the parent employee available as a property. They want one call that returns a new entry with its id, company and modify date already set, so it matches how other model entities work.

Right now TimeClockDataRow exposes EmployeeId, LocationId and ModifyDate as raw column accessors, and the TimeClock partial class has only the row-builder constructor. Anyone who needs the employee has to look it up by id. Anyone creating a punch has to repeat the setup by hand: CreateEntity, generating the id, setting the company and modify date, then adding it to the manager. ReceiptDetail is getting the same treatment, navigation properties plus a static Create. So I'm following that pattern here and not inventing a separate helper.

I'll add an Employee property on the data row that calls GetParent<Employee> through EntityRelations.Employee_TimeClock. That relation has to exist in EntityRelations, which I still need to check. I'll also add a static Create(pm, companyCode). It generates the Id via IdEntityColumn, sets CompanyCode and ModifyDate to DateTime.Now, and calls AddToManager. EmployeeId is nullable, so when it is null Employee probably yields null or the framework's empty entity, and that behaviour is worth a look. A test should check that Create assigns an id, the company code and a current ModifyDate, and that Employee resolves to the row matching EmployeeId.